When an item slot refreshes its count, it can keep reporting that the player has enough of the item even after the stock has fallen, and a stock-only slot may show the count for the wrong item. Refreshes should always reflect the slot's item and current stock.

In the refresh switch, the stock-and-number case calls GetItemCountByType(_ItemID) without first clearing _HasEnoughCount. That call probably only sets the flag to true when the stock meets the requirement. A flag that was true from an earlier check therefore stays true after the stock drops, for example after other market trades spend the items. Anything gated on that flag, such as the market cells' claim checks, would then treat a short slot as satisfied. The stock-only case also passes itemID to GetItemCountByTypeNoGold where every other case uses the stored _ItemID. I'm not sure what itemID holds at that point, so it can show the count for a different item.

SetData already resets the flag to false before evaluating, so I'll do the same in the stock-and-number refresh. I'll switch the stock case to _ItemID and update the field's doc comment to cover the refresh path. A test should refresh a slot after its stock falls below the requirement and assert that it no longer counts as enough. The market test's check that a refreshed, already-claimed row yields nothing does not cover the same ground.